The WebView2 setup code builds the "virtualDir" path twice, under two variable names, and then maps the "virtual" host using one path while creating the folder through the other. It also passes needless null fallbacks to the folder-mapping calls. This makes the code confusing and easy to break. Clean it up so one path is used consistently for the "virtual" host. Behaviour should stay the same.

Right after EnsureCoreWebView2Async, the code computes virtualParent and virtualDir with the same expression, Path.Combine(appDataDir, "virtualDir"). The existence check and folder creation use virtualDir. SetVirtualHostNameToFolderMapping for the "virtual" host gets virtualParent ?? "". The two values are always identical, so nothing fails today. Still, the name virtualParent suggests a parent folder that does not exist, and anyone who later changes only one of the two lines would quietly point the host mapping at a folder that never gets created. Path.Combine never returns null, so the ?? "" fallbacks on both virtualParent and localPath are dead code.

I'll keep one variable, virtualDir, and pass it directly to the "virtual" mapping. I'll also drop the ?? "" on the localPath mapping inside the App.is_127_0_0_1 branch. I considered keeping virtualParent and deleting virtualDir instead, but virtualDir is the name already used by the creation logic and it describes the value accurately. Nothing else needs to change. A quick check should confirm that the "virtual" host still serves from appDataDir\virtualDir, and that the 127.0.0.1 mapping still resolves to the assets folder.